The pairing-code length of 16 is written out as a bare literal in many places: generating the code, grouping it for display, validating a code a user enters, checking the stored server and client codes, and checking the browser pairing request. Define the length once, so every check and the generator agree and a future change cannot leave one spot out of step.

Right now every pairing-code check compares against the literal 16. That covers the client code a user enters, the protected server code read back from serverPairingFile, the stored client code before DeriveProtocolKey, the browser pairing request and the grouping in the formatter. GeneratePairingCode also uses 16 for its random byte count and its char array. Nothing ties these together. If one changes and another does not, generated codes could fail validation, or stored codes could be rejected as corrupt with the "wird nicht unbemerkt ersetzt" error. I am replacing each literal with a single PairingCodeLength constant. Behaviour stays identical: the value is still 16.

The constant does not cover everything. The German user messages still say "genau 16", and the formatter still hardcodes four groups of four. Those stay literal for now, so changing the length later would still mean editing them by hand. The 32-character installation id check is a different quantity and keeps its own literal. Tests should pin down that a generated code passes validation, that codes of 15 and 17 characters are rejected, and that a 16-character code formats as four groups joined by dashes.